On the new login window, the proxy button does nothing when it is clicked, even when proxy support is turned on and the button is visible. Users behind a proxy cannot open the proxy settings from the login screen, so their sign-in cannot reach the platform. Clicking the button should open the proxy settings, and the chosen proxy should apply to the platform connection.

FrmORGLoginNew wires its events in one method and unwires them in a matching one. That covers Activated, chkPassword.CheckedChanged and chkAuto.CheckedChanged, but btnProxy.Click is never hooked up. The handler probably already exists as button1_Click, which opens the proxy dialog, so it is just orphaned. I'll subscribe btnProxy.Click to button1_Click next to the other subscriptions and unsubscribe it in the teardown method. That keeps attach and detach balanced, so wiring again after teardown cannot stack handlers. Hooking it in the designer would also work, but the form clearly manages its events in these two methods, so I'll follow that pattern. It still needs a look whether button1_Click actually copies the dialog's result into WebClient.WebProxy.

The test should click the real button and check the real effect. FrmProxy is modal, so I'll use a timer to find the visible dialog, check chkUseProxy, enter an address, and press btnOk. Then I assert that WebClient.WebProxy is a WebProxy whose Address is that URI. The button is normally shown only when proxyEnable is true, so the test sets it visible. The finally block stops the timer and resets WebClient.WebProxy to null, so the global state doesn't leak into other tests.